On the start menu, the first tap on the music or sounds button often does nothing the player can see, and a second tap is needed to turn it off. Each tap should simply flip the setting from its current state, so one tap on a playing setting turns it off.

Music and Sounds decide what to do from a counter, musicVar or soundsVar, and not from the flag itself. The counter is set to 0 and then incremented to 1 when the flag goes on, and incremented again when it goes off. So the branch is right only if the counter already reads 1 whenever the flag is true. If music starts on while musicVar holds some other value, the first tap takes the "turn on" branch. It sets music to true, which it already was, and the tap looks dead. The fix is to test the music and sounds flags directly. The counters are still kept up to date, but once the flag decides, a counter value of 1 no longer reliably means "on". Anything else that reads musicVar or soundsVar probably needs a look.

The test should pin down that one tap on MusicOn leaves MenuObj.music false. After one further tap on SoundsOn, the menu text should read "Music Off" and "Sounds Off", with no extra taps to get the toggle back in step.